Several of our custom style controls and the program-picker dialog still use the default names the form designer handed out, like a label called "multiFontLabel1" or a list called "listBox1". In the toggle menu button, the click handler also carries a name that doesn't match the control it lives in. That makes the code hard to read and search. It also makes the comments that refer to these members confusing. Please give these members descriptive names that say what they hold or do. Nothing the user sees or interacts with should change.

The toggle menu button is a user control that hosts a child label, currently named multiFontLabel1. That label draws the text. The control's Text and Font properties read from and write to it, and ForeColor writes to it. The layout routine moves it according to CenterTextHorizontally, CenterTextVertically, the padding and, in one branch, ArrowHeight. Because the label covers much of the control, the constructor forwards its Click, MouseEnter and MouseLeave to the control's own handlers. A label click calls OnClick, and that reaches the handler that flips IsSelected. That handler is called SideMenuItem_Click. The name doesn't match the class, and it's unclear why it has it. Someone reading the constructor would reasonably look for a SideMenuItem type.

Nothing is broken at run time. The need is purely readability. "multiFontLabel1" tells you the type and an index, not the role. I'll call the label textLabel, since its only job is to show the control's text. I'll call the handler ToggleMenuButton_Click so it sits beside the existing ToggleMenuButton_MouseEnter and ToggleMenuButton_MouseLeave. The label's own click handler becomes textLabel_Click. The comment inside it names the handler that ends up toggling the selection, so it has to be updated too, or it will point at a name that no longer exists.

I'm doing a straight rename and nothing more. The forwarding wiring could move into the designer file, or the label could be folded into custom painting. Either would change behaviour or designer serialization for no gain. The hover comment relies on the order in which MouseLeave and MouseEnter fire when the pointer moves from the control onto the label. A rename leaves that order alone, and I want it that way. The centring arithmetic, including the subtraction of ArrowHeight before halving, stays exactly as it is, with only the identifier swapped.

The label field itself is probably declared and initialised in this control's designer partial. There, its field, its construction, its Name string and its Controls.Add call all need the new name. Otherwise the build fails, or the designer keeps the old Name. The IDE's rename refactoring should catch both halves, but I'll still check the designer file by hand. I'm applying the same treatment to HeaderBar, whose label1 becomes textLabel. That touches its property overrides, the recentring in both the SizeChanged and Paint handlers, and its designer block. In SelectProgramDialog, listBox1 becomes processListBox and multiFontButton3 becomes refreshButton, along with their event handlers. The event subscriptions in that dialog's InitializeComponent have to follow the new handler names. Anything else in the project that reaches these members, such as forms setting properties on them, still needs a search. Most of these fields are probably private, so I don't expect outside references.

One edge case is designer-serialized state. The Text property on the toggle button is marked Browsable and DesignerSerializationVisibility.Visible, and it forwards to the label. Forms that use the button serialize the button's Text, not the label's field name, so a rename there shouldn't disturb existing forms. Resource files keyed by control Name would be affected, and I should confirm that none of the touched controls carry localized resources under the old names.

For verification, the solution must compile and each designer must still open. Behaviourally, a test should pin down the following. Clicking the label area of a toggle menu button flips IsSelected exactly once per click. Hovering from the control onto the label leaves the hover state on. Setting Text, Font and ForeColor on either control updates the child label. The label positions computed under each centring combination are unchanged. In the dialog, the refresh button must still repopulate the process list without duplicates, and selecting an entry must still fill the properties label.